In the x12n835ts2 data object, the method that builds the table definition assigns the new TableDefinition to a throwaway local variable and then returns that variable. Other generated data objects follow the same pattern. This adds clutter with no benefit. The method should return the definition directly, with the table name, columns, indexes, storage space, type and schema left exactly as they are.

Right now the method creates a Meldanix.Data.TableDefinition for "x12n835ts2" and assigns it to returnValue. It then returns returnValue after a blank line. The local is never read or changed in between, so it is only an extra name. The same habit appears across many table-definition builders, such as apikeytype, analysistask, pmjoblock, ocrlog, hl7codedentry and sqredirectrule, which use locals named tableDef, tabledef, tdef or resultTableDef. The plan is to return the constructor call directly in each of them.

The arguments have to stay byte-for-byte the same. That covers the column array order, which the comment ties to Columns.All and the mapping, the three indexes x12n835ts21 through x12n835ts23, DbSpace.Data, typeof(x12n835ts2) and "dranerel". Only the statement shape changes, so behaviour is identical. I also remove the stray trailing space after the table-name argument. There are no edge cases, because construction happens once either way. A useful test asserts, for a few of these types, that the returned definition's name, column order, index names and space match what they were before.